When 顧客データ is opened from the sales list for a sale that has no customer, the customer form shows "顧客データが見つかりません。" and then closes. Today it probably keeps its raw title template instead of "顧客情報－修正－", and closing may stop to ask about unsaved changes. The form should show its proper title, give only that one message, and close without any further question.

In FormEditCustomer, when CustomerData.Load(thisCustomerId) returns Nothing, the form shows the not-found MsgBox and queues Close with BeginInvoke, then returns. That return comes before the usual setup, and the usual setup probably formats the title and settles the changed state. So the Text still holds its format placeholder when the message appears. IsChanged may also still be set, and if so the closing handler asks whether to discard edits. Before the early exit I format Text with "削除" or "修正" according to thisEditMode, and I set IsChanged to False so the close that follows asks nothing. I keep the work on this early branch and do not restructure the load path, because the other load paths are fine.

The test in SalesTests picks the sales row whose colCustomerId is -1, the sale without a customer, and clicks tsbMove. It takes the one form queued in MoveForm.List and runs it with a FormRunner that answers Yes to any prompt. If a discard question still appeared, that Yes would quietly accept it, so the test checks the messages rather than relying on the answer. It asserts that the form closed by its own steps, that the only message was "顧客データが見つかりません。", and that the title read at FormClosing was "顧客情報－修正－". The delete mode path gets the same formatting, but this test does not cover it.